Assigning a wrapped .NET list to an extended slice of itself gives wrong results. A negative step always reverses the whole list, and any other step leaves the list unchanged, whatever the slice bounds are. Self-assignment should behave like assigning from any other sequence, with the items read as they were before the assignment began.

Today the slice-assignment code for the MapiTask list first checks ReferenceEquals(list, src). When that check succeeds it never looks at start, length or step beyond the step's sign. A negative step calls ReverseFromSrc on the whole list, any other step writes every element back to its own slot, and then it returns 1. So a partial or strided slice assigned from the list itself gets reversed or left alone as a whole instead of being filled slot by slot. The special case probably exists because writing into a list while enumerating it breaks the enumerator.

The fix is to snapshot the list into a new List<MapiTask> when the source is the list itself, then fall through to the normal enumerator path. That path already checks the length in both directions and walks start by step. I prefer this to adding slice-aware reversal logic because one path then serves every source. The same edit is needed in the sibling wrappers for IAppender, CustomerEvent and AssociatedPerson. ReverseFromSrc is probably no longer used here and needs a look. Tests should cover a full slice with step -1 (still a reversal), a partial negative-step slice, a positive strided slice, and self-assignment whose length does not match the slice.